When a stay begins 10000 or more days after the patient's pseudo-date, the day-count part of the chaining key comes out five digits long. The status digit then gets pushed out of fifth place and lost. The key should always carry four day digits followed by the status digit, so that recent stays chain correctly.

The current code takes the absolute number of days between dref and the pseudo-date built from cumulIPP and pads it to at least four characters. It then appends "0" as the status digit. Below 10000 days that gives five characters. At 10000 or more, the number itself already has five digits. According to the existing comment, CalcIDSejCR then cuts the result to its first five characters, so the trailing "0" is dropped and the layout shifts. Pseudo-dates fall in 1990 to 2000, so stays in the late 2010s and 2020s can cross that 10000-day limit.

I want to keep only the last four digits, by taking TotalDays modulo 10000 before padding. That fixes the field width without touching the status digit or what follows it. Capping the value at 9999 would also fix the width, but it would give every distant stay the same key, while the modulo keeps them apart. A test should feed in a 2026 stay whose gap is over 10000 days and check that the output carries the four-digit key followed by the next field. The existing 2008 rows should stay as they are.